When a rule, rule group or module is saved and the app sends the controller an updateConfig, the app reloads the selected controller afterwards. After that reload the screens go stale. A schedule edited from the list keeps its old time. A renamed rule group keeps its old name in the group list. A rule deleted after the reload stays listed. Lists should always match what the cloud holds, through any number of reloads, so the user sees what they actually saved. The end-to-end tests should follow these flows through the list views rather than re-reading the cloud.

Today the rules tests call Save and then assert against the list straight away, or call Refresh(app), which reads fresh data and so hides whatever the on-screen list shows. The "Lights on" end-time edit only runs after a Refresh and is checked through Refresh(app), never through the Schedules list. The copied rule group is only checked by counting two entries, and nothing then activates, renames or edits inside it. Because of this, the tests would pass even though the app goes stale after a controller reload.

The cause, as I read it, is that the updateConfig a save sends makes the app swap in a new SelectedController object. Details view models still hold the old DeviceScheduleResponse or RuleGroupResponse. They mutate that old object, and removing it by reference from the new collections does nothing. The product fix looks objects up again by Id after an update or delete, and the rules page refreshes on CurrentControllerUpdated. This file's job is to make the tests exercise exactly those paths.

I want a helper, ReloadAfter, that takes the user's step as an action. It remembers ApplicationService.SelectedController, runs the step, then waits until the controller has changed and a second has passed with no further change. Waiting for only the first change is not enough, because the reload can happen once per device on the controller. If the test moved on after the first reload, a later reload would land mid-assertion and swap the objects again. A plain Thread.Sleep would be flaky and slow. Restarting a stopwatch each time the reference changes gives a settle condition tied to what actually happens.

With that helper, the first schedule save waits for the reload. Then "Lights on" is opened from RulesOnScreen, its end time is changed, and the test waits with RunUntil for the Schedules list to show 19:00. The later Refresh check stays as a cross-check against the cloud. The timer and manual task assertions become RunUntil waits, since the list now refreshes asynchronously after the reload message rather than synchronously.

The rule group scenario grows. The test finds a group by name with a local function using OfType, waits for "Copy of Flower", and activates it under ReloadAfter with a "Yes" answer. It renames the group to "Late Flower" and waits for ItemsSource to be replaced before checking the name. Inside that group it deletes "Lights on" under a reload, edits "Light bar weekdays" under another reload, and checks the new end time in the list. It then deletes that rule and waits for both names to leave the list. This delete-after-reload step is precisely the stale-reference case. Because activation now changes cloud state, the finally block must also reset IsActive so that only "Flower" is active, or later tests would start from the wrong group.

What the tests must pin down is that every list reflects edits and deletions made after at least one reload, checked through the on-screen view models and not through a fresh fetch. The sibling module and motor-control tests get the same treatment. It is probably worth checking whether other details pages, such as sensor triggers and dosing recipes, need similar coverage.